When a player spends gems to revive a dazed immortal during a raid, only the local client deducts them. The combat result sent to the server doesn't report that spend, so the server can't charge it. After the raid ends and the player returns to build mode, the deduction should hold. Revives should be billed consistently with the raid result.

Today, when a revive happens, CreatureManager calls DeductResource on the current player's gems and logs telemetry. Nothing tells CombatManager about the spend, and BuildSummary has no field for it. So the server never charges the gems, and the local deduction can probably be overwritten when the player state is refreshed after the raid. I want CombatManager to keep a running total of revive gems, added to at the point of the revive and guarded against CombatManager being null. BuildSummary then copies that total into a new field on CombatSummary, and the server charges it together with the result. That is simpler than sending a separate request per revive. The server side, and resetting the total between raids, still need a look.

The existing combat test already checks that the 30-gem deduction happens on the spot. I'll extend it to carry the raid through to the end. It taps EndButton and confirms the dialog, then taps ReturnButton on the victory/defeat window twice. It then asserts that the game is back in BuildModeState and that the player's gems are still down by 30. That catches the case where the charge is lost once the result comes back.